Entity definitions saved to XML store CreatedDateTime and LastModifiedDateTime in whatever date format the current machine culture uses. A file written under one culture can then be misread or fail to load under another, with day and month swapped or parsing failing. Dates should be written in one culture-neutral format that loads correctly everywhere.

Right now the writer calls DateTime.ToString() with no arguments for CreatedDateTime and LastModifiedDateTime. That output follows the current culture. The existing comment admits that reading the dates back depends on GetDateTime handling the same format. A definition saved on a machine with dd/MM ordering and loaded on one with MM/dd can swap day and month or fail outright. The default format also drops fractional seconds and the Kind, so even a same-culture round trip loses precision.

I'll write both values with the "o" round-trip format under CultureInfo.InvariantCulture. That keeps full precision and the offset or Kind marker, and it does not depend on the culture. A fixed custom pattern would work too, but "o" is the standard round-trippable choice. I still need to confirm that GetDateTime parses ISO 8601 under any culture, ideally with RoundtripKind, and that it still accepts older files written in the culture-specific format. A test should save and reload a definition under two different cultures and assert the DateTime values, including Kind, come back equal.